In touch mode, typing a TCP port on the on-screen numeric keypad breaks the connection settings screen on an MW04 module. After the value is confirmed with Enter, the interface selection should still read "TCP/IP" and the Ethernet settings panel should stay visible with the new port in it. Touch-screen users need to set a port without the panel disappearing or the interface changing under them.

In touch mode, when the user taps the port field `sePort` in `ethernetSettings1`, a `NumericKeyboard` opens on the shell form. Pressing its Enter button writes the value back. Something in that round trip probably disturbs the interface selection. It could be focus returning to the touch-enabled `CustomConfigurationLookUpEdit` `cmbInterface` and reapplying or clearing its value, or the settings view rebuilding its panels. Either way the TCP/IP panel is lost. I still need to trace where the keypad's Enter handler sends focus and what `cmbInterface` does when it regains focus or gets its value re-set while `IsTouch` is true. I'll fix it at that point, so the keypad only updates its target editor and leaves the interface choice and panel visibility alone.

The regression test drives the real UI. It turns on touch via `checkEdit1` on `configuration1` and waits until `combo.IsTouch` holds. It checks the starting "TCP/IP", clicks `sePort`, finds the single keypad on the form, types 4009 into its text edit and invokes `OnClick` on the "Enter" button. It then asserts that the port reads "4009", the combo still says "TCP/IP", and `ethernet.Visible` is true. Touch is switched back off in a finally block so the other tests are not affected.